The classifier builder loses work when a run fails partway through. If a subclass or description page throws an exception while it is being parsed, its stored timestamp already matches the server's, so a later run can skip the page as unchanged and leave only some of its rows. Failed class, subclass and description inserts vanish without any message, and the subclass count still includes them. A new search can also start while the previous run is still closing its connection. Failed pages should be fetched again, failures should be reported, and back-to-back runs should not overlap.

Today the subclass pass deletes the class's ClassDates row and its subclass rows, and then inserts a new ClassDates row holding the response's Last-Modified header. Only after that does it read and parse the page. The description pass works the same way: it updates DescriptionsLastModified before it reads the stream. So if parsing throws, the stored date already matches the server. The freshness check, which probably compares that stored value with the header unless bOverrideFreshness is set, will then treat the half-parsed page as current on the next run. The comments claim a retry redoes the whole page. With the date already written, that is not true.

The fix is to record the date last. I will move the ClassDates insert so it runs after the parsing loop, just before the "Added ... subclasses" message, and move the DescriptionsLastModified update to the same point in the description pass. The earlier deletes stay where they are. A failure after the delete then leaves no date row at all, and a missing row should read as stale. If the subclass pass fails, the later description update simply matches zero rows, so the descriptions are fetched again too. The delete-then-insert order does open a short window with no date row, but that is what we want on failure. Both passes read the header after response.Close(). That probably still works for HttpWebResponse, but I need to check it.

Per-row inserts and updates sit in try blocks with empty catch clauses. I will keep them as try blocks so that one bad row does not abort the page, but each catch will now put a warning on queueOutputMessages. The warning names the class, or the subclass and its class, together with the exception message. iSubclassesFetched currently goes up after the try/catch, so failed rows are counted. I will move the increment inside the try, after the insert-if-missing. The count will then include rows that were already stored, but not rows that failed. The other front end is getting the same counting and reporting changes, so the two should now agree.

The messages come from the worker thread, and some other thread probably drains them. A plain Queue is not safe for that, so I will wrap it with Queue.Synchronized. Callers still see the same public field and type.

At the end of a run, thread is set to null before the connection is closed, and the comment there admits that BeginSearch can start a new run during the close. That new run could then have its connection closed by the old one. I will clear thread after connection.Close() and just before bComplete = true. It would also be reasonable to hold a lock around the whole check in BeginSearch, but the ordering is enough for the race the comment describes. How BeginSearch actually tests for a running search still needs a look.

Tests should make parsing throw after the delete, for example with a truncated page. They should then check that no ClassDates row exists and that the next run fetches the page again. The same check applies to descriptions: DescriptionsLastModified must stay unchanged after a failure. A test should make one row insert fail and check for the warning text and a count one lower than the parsed total. Finally, a test should start a second search right after the first completes, check that the first run's close leaves the second run's connection alone, and confirm bComplete ends up true.